When the event source can't be checked or created (for example, a normal user without the needed rights), DoPush throws instead of returning false, so the exception escapes DoPush and Push. A push that cannot log should simply fail with false, and a test should lock that in.

Right now DoPush calls EventLog.SourceExists and, if the source is missing, EventLog.CreateEventSource. Both sit outside any try. When the caller lacks the rights, or the log store can't be reached, the exception goes straight up to the caller of DoPush rather than ending in false, as the other failures in DoPush probably do. I'll put a try around the check-and-create step and return false from its catch. Without a source there is no log to write to, so carrying on to WriteEntry makes no sense. The existing comment also needs rewording, since it currently describes the escape as the way things are.

For the test, I want to trigger the failure without needing an unprivileged account. Under Mono, MONO_EVENTLOG_TYPE can point the local event log at a folder. If that folder path lies beneath a plain temp file, the source can be neither found nor created. The test then asserts that DoPush(7, 3, 5) returns false and deletes the temp file afterward. I should probably check whether the environment variable leaks into the other tests in this class.